After loading a saved game, the restored buildings cannot be managed like ones placed during play. Removing or updating a loaded piece, or attaching a new piece to it, does not find the right object, because the loader leaves its records under the IDs from the old session. Loaded builds should behave exactly like freshly placed ones.

While loading, the code instantiates each saved build and adds it to instanceObject under builds[i].go, the saved instance ID. A record whose rootId is already in the dictionary is parented to that root, so roots have to come before their children in builds. That part works. The trouble is what is left afterwards. AddBuild and ClearBuild look objects up by the live object's own GetInstanceID(). That ID differs between sessions, so after a load the dictionary keys and each record's go and rootId still hold stale IDs, and lookups miss.

I don't want to key by the new ID during the loop, because parenting needs the saved rootId to find its root. So I'll keep the loop as it is. Afterwards I'll rebuild the dictionary: for each record, if its rootId was a saved key, remap it to that root's new instance ID, then set go to the restored object's ID and re-add it. Records with no known root keep their rootId. A test should load a save holding a parented piece, then clear it, and check that the dictionary and the records agree on the new IDs.